After a bus is reset, the next pick-up does not work the way the first one does. The passengers should again fill all five seats, the door should close, and the next panel should appear. The player's camera also has to come back after the reset. Without these, a level cannot be replayed after a crash or a restart.

Today ResetCall clears the passengers, hides PassangerView, closes the door and restores health and comfort. It does not switch the player's camera back, so after a reset the passenger camera view is probably left behind. ResetCall should call MissionManager.instance.PassangerCamera() so that level.Camera is active again. The test level also gets in the way. Its seats are children of the Sit point and have live boxes, so the Sit point's children are not only the seated passengers. I am moving the seats under the bus and turning their boxes off, so they serve only as targets.

In the test, I start from a level that has already boarded, reset it, and spawn a new group. After that the five Passanger slots on the Sit trigger should hold five distinct passengers, each placed at its SittingPosition. DoorOn should be false and PanelList[5] active. The existing assertions that run after the health drop stay, and the test now also checks that level.Camera is active.